The horizontal scrollbar control is hard to read because its names say the opposite of what the code does. The constant for the smallest thumb width is called a maximum. The flag set when the left button goes down inside the thumb is named as if it were about the forward arrow. The Value setter talks about heights in a control that only deals with widths. Please make the names match their meaning and drop small bits of noise, with no change in behaviour. The vertical scrollbar has the same kind of naming problems and needs the same treatment.

The horizontal control works out the thumb width the same way in several places: the paint path, the Value setter, the mouse-down handler, both arrow-step handlers, MoveThumb and the helper that returns the thumb width. Each one takes LargeChange times the channel width divided by Maximum, caps it at the channel width, and then raises it to at least 16 pixels. That floor is called WIDTH_MAXIMUM, even though the comment above it calls it the smallest thumb width and every use is a lower bound (`if (nWidthThumb < WIDTH_MAXIMUM) nWidthThumb = WIDTH_MAXIMUM`). Anyone skimming it would read it as a cap, so I am renaming it to WIDTH_MINIMUM everywhere it appears. Its value stays 16, and the lower bound is still applied last so it still wins over a narrow channel.

The field m_moThumbForward has a doc comment saying it is set only when the left button goes down inside the thumb and cleared on MouseUp. Nothing about it relates to the forward arrow. It is the "thumb is pressed" latch that MouseMove turns into m_moThumbDragging and that MoveThumb checks before moving anything. I am calling it m_moThumbDown, which is also the name the vertical control already uses for the same idea, so the two controls read alike. It is private, so the rename only touches this class. I still need to check that nothing else in the project refers to it by reflection or by name in a designer file.

The Value setter seems to have been written from the vertical version. It computes nCenterHeight, nHeightThumb and nThumbEnabledHeight, all from this.Width and the back and forward arrow widths. The arithmetic is correct for a horizontal bar; only the names are wrong. I am renaming them to nCenterWidth, nWidthThumb and nThumbEnabledWidth to match the other handlers in this file. That makes it plain that this block repeats the thumb-width calculation. Pulling it out into the existing helper is tempting, but that touches more code than a naming pass should, so I am leaving the structure as it is.

There are two smaller cleanups. Several divisions are written as `(float)a / (float)b` where b is an int. Once the left side is a float, C# already promotes the int, so the second cast adds nothing, and I am dropping it. The results are the same because the int is converted to float either way. In MoveThumb, a local nClickPoint just copies m_nClickPoint and is read twice. Reading the field directly removes a name that adds nothing. Nothing changes m_nClickPoint inside that method, so the value read is the same.

Behaviour at the edges must not move. When Maximum minus Minimum minus LargeChange is zero, the Value setter still leaves floatThumbPager at 0. MoveThumb still does nothing unless the thumb is down, nNumberTop is positive and nThumbEnabledWidth is positive. The clamp of the new location to the range 0 through nThumbEnabledWidth is unchanged. Dragging still latches on a move after a press and is cleared on MouseUp. The vertical control gets the matching fixes: HEIGHT_MAXIMUM becomes HEIGHT_MINIMUM, the channel brushes are named for what they paint, the down-arrow rectangle stops being called recTopArrow2, and nMaxThump is corrected to nMaxThumb.

Tests should show that nothing moved. With Maximum 100, Minimum 0 and LargeChange 10 on a 168-pixel channel with a 16-pixel thumb, setting Value to 45 should still put the thumb at pixel 76. Dragging the thumb to 76 should still give 45. A narrow channel should still produce a 16-pixel thumb. A press outside the thumb followed by a move should not start a drag.